In race mode, a viewer's power, health or ammo pickup fills only the flat screen's gauges and flashes only its glows. The 360 screen has its own power, health and ammo gauges and its own glows, and they stay empty and dark, so a pilot on the 360 screen never sees viewer support arrive. Both screens' gauges and glows should change together, from the same running values. The race test's test scene and its assertions should show that the 360 screen's power gauge reaches the same fill as the flat one.

Right now `GameManager.UpdatePowerUp` adds 0.05 to `powerValue`, `healthValue` or `ammoValue` and pushes the result only to `powerCollect`, `healthCollect` and `ammoCollect`. It tints and pings only `recGlowRight` and `recGlowLeft`. Nothing updates the 360 screen's gauges. I'll give the manager a second set of references: gauges and glows with a 360 suffix. Each branch then updates both sets from the same value field. I'm not splitting the value per screen, because one pickup has to show identically on both. Social types take the else branch and only flash the left glow, so that branch needs the mirrored glow too. The 360 glows have to be assigned, or the new lines would fail at runtime. That probably needs a check wherever these prefabs are wired.

The race test scene builds a `Gauges` child and passes its Power, Health and Ammo gauges into `GameManager`. I'll add a sibling `Gauges360` child under the race object and wire its three gauges into the new fields. I'll also update the header comment so it names both screens' gauges. Whether that scene also needs the 360 glows is something I still have to check.

In the flat race test, `Fills` reads several fill amounts in one batch of calls. I'll add `Gauges360/Power` to the end of that batch, so the existing indices keep their meaning and the new value lands at index 3. After a single power pickup, the check on the "restored" reading becomes 1, 1, 0.05, 0.05. The power-ups test also asserts `fills[3]` equals 0.05 next to `fills[2]`. That pins the 360 gauge to the same value as the flat one after the same pickup, instead of only checking that it moved. I'll also update the comment on that test so it says the power gauges of both screens fill.